When an event arrives from a device for a person whose device user is registered without a module, the person's facial or biometric credential is not found. This is because the lookup only considers a user tied to the event's module. Events for people who only have a module-less user then lose their credential. The lookup should fall back to that module-less user, as the write and comparison paths now do.

Today, in the branch that resolves an event's employeeNo, the code looks up MoradorModulo by userid and modulo_id equal to the event's module. If nothing matches, dispositivo stays null. People now get a single device user with no module_id, shared by all modules. Their events therefore never reach a Dispositivo, even though the writers and the comparison elsewhere already prefer the module's own user and otherwise take the module-less one.

I keep the same preference here. I try the module-specific row first, and only if it is null do I query for userid with modulo_id == null. That way, modules that still hold their own ids keep them. A single query with an OR would not guarantee this order. The later Dispositivo filter on morador, visitante and autorizacao ids stays the same. A test should pin down that an event whose userid exists only without a module resolves to the Facial or Biometria credential, and that a per-module row wins when both exist.